The variable names around pushing boxes mislead readers. The first flag that SimpleMoveController.CanMove fills in is called canMove, yet a push goes ahead only when it is false, and the ice tiles read it the same inverted way. Names like tempArgs and isRendering hide their purpose too. The names should say what the values mean, so nobody "fixes" a correct condition by mistake. Behaviour must not change.

In PushableObject, a small displacement triggers a call to CanMove with two ref bools, canMove and isBlocked. The code then schedules PushMove when canMove is false. IceTile behaves the same way: when canMove comes back true, it switches to the "Slide2Stop" custom move. Both callers treat that first flag as "the move is rejected", so the name says the opposite of what the logic relies on. I'm renaming the flags to rejectMove and isFalling. The conditions keep the same polarity, because only the names are wrong. Flipping the logic to match the old names would break pushing and sliding. I infer isFalling from the flag's position in the call. Neither file reads it, so I should check CanMove's own parameter names to make sure they agree.

While I'm here, I'm renaming tempArgs to pushArgs, since it carries the event to the delayed PushMove. I'm also renaming isRendering to wasActive, because it records gameObject.active when the undo snapshot is taken. The same pass covers vague names in DR, LevelStarCounter and GameManager. No test should see a difference: pushing a box, ice sliding and undo should all behave exactly as before.